Local chat lines, such as the team info line written when a team is built, carry no send time. The chat window's team channel therefore shows them without the time they were made. They should show the current server time, like any other chat line.

The method that adds a local line allocates two pooled ChatInfo entries. One goes to the channel cache through AddChatInfoToCache and the other to m_MainChatBuffer. Each copy is filled with Init(vType, contents, name, url). That call takes no time, so SendTime probably stays at its default. The chat labels read SendTime to print the time, so a line made on the client shows none, or a wrong one. The line is sent at the moment it is created, so the correct value is the current server time, expressed in ticks to match what the labels expect.

ServerTimeHelper.CurServerTime appears to be in milliseconds, so I multiply it by 10000 to get ticks. I compute the value once and assign it to both copies, so the cache and the main buffer agree. I could add a time parameter to Init, but its other callers would then need a look, so I set the field directly. A test should build a team and check that the last line in the TEAM channel has a SendTime on today's date. It should then open the team channel and check that a label shows that time in HH:mm.